The menu art drawing code is hard to read because several local names do not say what they hold. The rounded-box painter keeps a local copy of the class's corner-size constant under a near-identical name, so a reader has to check whether the two ever differ. In the circle painter, the gradient's light point has a name that suggests a stroke, and a plain distance from the centre is named as if it were a yes/no test. I want these names to match what the values are, with the painted sprites staying exactly the same.

The rounded-box sprite method starts by declaring a local const, cornerPixels, set from the class-level CornerPixels, alongside size = 130. Everything after that uses the lowercase copy: the border thickness (cornerPixels times borderRatio), the per-pixel corner radius that drops to 0 for the lower half when topOnly is set, and the four slice borders handed to Sprite.Create. Since the local is only ever equal to the constant, it adds nothing except a second name that differs from the real one by case. A reader has to stop and confirm it is not adjusted anywhere. I will drop it and use CornerPixels directly, keeping size as the only local const.

The circle painter has two misleading names. The point at (48, 90) is what the gradient radiates from: maxDistance measures from it to (126, 6), and t is the distance from it divided by maxDistance. The nearby comment already calls it "the highlight point", yet the variable is named outstroke, which suggests an outline. I will rename it to highlight so the code and the comment agree. The other name is insideCircle. It holds Vector2.Distance(point, center), a float distance, but the name reads like a boolean or a membership test. That makes the two blends that use it harder to read. "60 minus insideCircle plus 0.5" looks like nonsense until you notice it is a radius. Calling it distanceFromCenter makes those lines read as "how far inside radius 60" and "how far inside radius 66", which is what the comments describe.

I am not restructuring anything. I could have turned the magic radii (60, 66) and points into named constants. Naming new constants would be a broader change, and the comments already explain those numbers. A pure rename keeps the change easy to review and impossible to get wrong behaviourally. The same goes for leaving the stop interpolation loop and the SDF math alone.

On edge cases: CornerPixels must be a compile-time constant, because it initialised a const local. Using it directly in float arithmetic and in the Vector4 constructors involves the same implicit int-to-float conversions as before, so the numbers do not change. The cache key depends only on fill, border, borderRatio and topOnly, not on the corner size, and it stays the same. The circle texture is still 132 by 132 and the clamp on t is unchanged, so no pixel shifts. I need to make sure no other method in the class relied on the removed local. It was declared inside this method, so its scope ends there. I also need to check that no other local named highlight or distanceFromCenter already exists in that scope.

This fits a wider naming pass across the project. Elsewhere, a loop-local atkSpeed copy is being inlined, a temporary RectTransform is being folded into its only use, and names like part2, images, shared and displayed are being replaced with descriptive ones. I will keep this file consistent with that pass: same behaviour, clearer names, no new helpers.

For verification, the useful check is that the generated textures are byte-identical before and after. I would paint the rounded box for a few fill and border colours, ratios, and both topOnly values, and paint the circle sprite, then compare their pixel arrays and the sprite border vectors. A compile plus an unchanged menu appearance in game should confirm the rest.